The Status column in the polarity form's result grid is set up to hold icons, but the pass/fail markers put into it are probably ordinary images. The markers can then fail to show or raise grid data errors. Each fibre's status should show as an image in both grid layouts.

In frmPolarity the grid is rebuilt with ColumnCount set to 2, and then an image column is added at index 2 and titled "Status". That happens in two places. Both build it with DataGridViewImageColumn(True). The True argument sets ValuesAreIcons, which makes the cells expect Icon values. The status values written into those cells are most likely Bitmap or Image resources. That mismatch probably explains the broken rendering, or the DataError events when cells are formatted or left empty. It may also upset the automated test runs that drive the main window.

The simplest fix is the parameterless constructor, which expects Image values and matches what we assign. Turning every status resource into an Icon would also work, but it means more churn and more places to get wrong. I need to change both grid setups so they stay consistent. The header text and NotSortable settings stay as they are. I should still check where the status cells are filled, to confirm they really hold Image values. A test should run a check through the form and assert that each fibre's Status cell holds an Image and that no DataError fires.